Reversing a position in the trade app does not work correctly. It closes the position and then tries to open the opposite side, but the new side and the "opened" message come out with a zero volume. The close messages from full and partial closes also show the wrong volume. Reversing should swap a position to the other side at the same volume in one step, with one correct message. Close messages should show the volume that was actually closed.

C# evaluates arguments left to right. In the close calls, Trading.ClosePosition therefore runs before Closed(...) builds its text. Closing leaves the position's Volume at 0, so a full close reports 0. A partial close leaves Volume at the kept amount, so position.Volume - volume also comes out as 0. The fix is to build the message into a local before the call. Reverse has the same flaw and a worse result: after ClosePosition, both Copy(position, opposite, position.Volume) and Opened(...) read 0, so the send asks for a zero-volume position.

Reading the volume first in Reverse would fix the zero, but the flow would still be two separate operations. The close could succeed and the send fail, leaving the user flat. Quotes could also move between the two calls, and listeners would see a close plus a fill instead of a reversal. So I want the trading service to own it through a new ReversePosition. Under its lock it closes at the current bid or ask and opens the opposite side at the matching price, with the usual close and fill events suppressed. It then raises one PositionModified event of type Reversed carrying the new position and the deal. It returns error text if the position is already gone or the symbol has no quotes yet, so Report can show that. The view model then makes one call with a "reversed" message built from the side and volume read beforehand. The interface and the service change together. A test should pin this down: a Buy of 2000 at bid 1.1000 and ask 1.1002 becomes a Sell of 2000 at 1.1000, with a single deal of 2000 and a last event of Reversed carrying that sell.